The string overload of StringUtilities.ReplaceFirst treats its search text as a regular expression and its replacement as a substitution pattern. Calling it with "." or "$" therefore gives surprising results. It should replace the first occurrence literally and case-sensitively, as ReplaceLast does, and a test should cover this.

Right now ReplaceFirst(string, string, string) builds a Regex directly from stringToReplace with RegexOptions.Multiline and calls Replace with a count of 1. A pattern of "." therefore matches the first character of any kind, not the first dot. On "ab.c.d" it would replace the leading "a". The replacement is also read as a substitution pattern, so a "$1" or "$$" in it changes meaning. The char overload already escapes its input, so the two overloads disagree.

I'll keep the Regex with a count of 1 and make it literal: pass the search text through Regex.Escape, and double every "$" in the replacement. A plain IndexOf/Substring rewrite would also work, but staying with Regex is the smaller change. Matching stays case-sensitive. Callers that relied on regex patterns will probably break, so they need a look. The test should pin down that ReplaceFirst("ab.c.d", ".", "-") returns "ab-c.d", mirroring the char overload's existing assertion.